The code-built level used for headless runs only sets up the spawn groups and the black holes. The level's other parts never exist in these runs: its tables, an enemy outpost with guards and a door, a boss fight, a group of units that come back after falling, story units, a damage dummy and the scenery. So none of their scripts are exercised. I want the level to hold these parts as a scene would. I also want the input file to be able to aim at a named object ("@name") and to print what those parts hold ("report"), so that runs show how they behave.

Today the level builder creates the root, camera and tables object, registers the unit types, builds the spawn groups and the black holes, and then activates the root. Every other script that a real scene carries is missing, so a run can never reach the code for holding, doors, the boss stage, renewal or the story. I want each of these parts in its own small static method, called before `root.SetActive(true)`, so the scripts find and register themselves when the root wakes, as they would in a scene. The tables come first: `RaceFight` and `ScreenEquipOracle` bake from their own data methods, and `ScreenMemoryClear` only needs to be present.

Most of the new parts need units placed in the level, not spawned. A scene lists such units in `ScreenInfo.units`, and each unit's `prefabId` is its index there. I could instantiate the units inside each part, but then the type, player, level, birth and return points and the `prefabId` bookkeeping would be repeated every time. So one helper clones the template from `unitType.unitType[typeId]`, fills in the `State` fields, appends the unit to `info.units` and gives it a `ScreenUnitFrame`. The array grows through Linq's Append and ToArray, which is fine for a handful of units.

The outpost has a hold zone with a disabled trigger box and a `SpellTarget`, a door with a trigger and a `NavMeshObstacle`, and a station whose `StationState` names two guards as defenders, the door as its trigger, "FightSupply" as its hold skill and a hold level of 2. The boss gets a friend, a knight carrying a "DoomBirth" skill set, and a point the friend must reach. I need a small `Skills` builder for that skill set, next to the existing `FireBall`. Two things in other files have to change with this. First, the race table is now always present, so `State.AutoFightData` must apply it only to `isAuto` units. Otherwise it would overwrite fight values that the unit types already hold. Second, `GameManage` starts the hold zone and the stations right after GameStart. The doors open against the controlled unit, and a newly made hero does not exist yet at that point, so that code has to wait until `Data.ctrlTarget` is set.

To see the results, I want a report that the input file can trigger. For each station it prints the occupier, which unit holds the hold skill, its HP and whether it can be hurt, and then the state of its doors. It also prints the hold-buff levels of each player, the boss stage from `ScreenInfo`, the active renewing units, the messenger story unit and the controlled hero's HP, attack, buffs and pool HP. Each unit is printed with its world and screen point, so the next tap can be aimed. Program also has to accept "@name" as a screen point, projecting the named object through `Camera.main`.

There are edge cases to guard. The report returns at once if there is no hold manager. A missing hold skill prints as "nobody". Screen points fall back to zero without a main camera. An unknown "@name" prints a message instead of throwing. The scenery stays inactive until `ScreenLaunch` switches it on. `Console` needs `using System`.

A test input should pin down the key behaviours. The outpost cannot be hurt while guard1 and guard2 stand, and "tap @guard1" hits that guard. The door's collider and obstacle follow its side against the controlled unit. The boss stage is saved. The renewing units return about 10 seconds after falling. Non-auto units keep their template fight values.